Some input fields on this form misbehave. In two of the angle text boxes, typing a key hides the tooltip on the dwell-time box instead of the box being edited, so a stale tooltip can stay up on the active field. In the cam reset angle and flywheel teeth fields, pressing Enter sends the value to the device, and leaving the field afterwards sends the same value a second time. The flywheel teeth field also shows a decimal-format hint when too many digits are typed, although it only takes whole numbers. Each value should be written once, and each hint should appear on and match the field in use.

The two angle key-press handlers validate with TextValidationDouble and show their tooltip on Temp, the box being typed in. Before that, they call toolTipFromCode.Hide(textBoxDwellTime). That is probably copied from the dwell-time handler. Hiding a tooltip on one control does nothing for a tooltip shown on another, so the old hint on Temp stays up until its 2000 ms duration runs out. The fix is to hide on Temp, the same control the Show call uses. The same mistake appears in other forms, in handlers that hide on textBoxDwellTime and then show on a different box, so I am fixing those in the same pass.

The cam reset angle and flywheel teeth handlers are a separate problem. When the validation returns 2 (Enter), they enqueue a WrittenItem right away. Their Leave handling enqueues again whenever the text differs from _inputTextStore, the text saved on entry. Nothing updates _inputTextStore after the Enter write, so leaving the field writes the same register a second time. I could add a flag meaning "already written", but _inputTextStore is already the value Leave compares against. Setting it to myTextBox.Text right after the Enter write reuses the existing check and needs no new state. It must be set inside the Enter branch, after the enqueue. If the user edits the field again after Enter, Leave still sees a difference and writes the new value, which is correct.

The flywheel teeth field validates with NumericTextValidationInteger and a limit of 3 digits. Its overflow tooltip, however, uses getToolTipStringDouble(3, 1), the format used by the angle fields. Switching to getToolTipStringInteger(3) makes the hint match what the field accepts. I am also updating the comments beside both handlers, because they currently describe the double write and the mismatched format as if they were intended.

For tests, I want to check that Enter followed by Leave on the cam reset angle and flywheel teeth fields puts exactly one WrittenItem in the queue. I also want to check that editing the field again after Enter still queues the new value on Leave. The tooltip fixes are harder to assert automatically and probably need a manual check that the hint appears and clears on the right box.